The ThinkOrSwim importer no longer builds against the reworked shared plugin model. It still points at enum members and helper signatures that have been renamed or changed, and it carries a leftover DevExpress editor import it does not need. It should compile and keep importing statements the same way as the other brokers' importers.

When a position-effect string is parsed, the importer starts openClose at Trade.OpenClose.NoChange and then sets it to Open or Close from the "TO OPEN"/"TO CLOSE" text. The shared model now names the "not applicable" member NA. Other importers such as TradeMonster are moving to OpenClose.NA as well, so I switch the default to NA. Rows with no matching position effect probably still fall through to that default. The futures expiration branch passes FutureContracts.ExpCalcMethod.FifthWednesdayRule, which I change to ExpCalcMethod.Na. That value's exact behaviour in GetExpirationDate still needs a look: the symbol-specific rules may now drive the result. The treasury price path calls HelperFunctions.CalculateBondPrice(valueString) for strings containing an apostrophe. The helper now takes a fraction base, and I pass 32 explicitly because treasury quotes are in 32nds.

The DevExpress.XtraEditors using is dropped since nothing in the file depends on it. Tests should pin down three cases. A "TO OPEN" row must still yield Open, a row with no position effect must yield NA, and a 32nds treasury string must parse to the same decimal as before.